Every few seconds the site list refreshes, and each refresh also reloads the product list below it. This causes flicker, and the product list can briefly show the wrong supplier or lose the user's place. After a refresh, the product list should only change when the selected supplier is actually different from the one shown. A new scan should still reload it on the existing throttle. Separately, if reading a supplier's settings or saving its start/stop state fails, the window should show the error in the status line instead of failing silently or crashing.

The top grid, gridSiteler, is rebuilt on each periodic refresh. The code builds a fresh DataTable from _ozetler, assigns it as DataSource, then walks the rows to put CurrentCell back on the supplier that was selected before. The SelectionChanged handler runs DugmeleriAyarla and then LinkleriYukleAsync(false). Assigning DataSource and moving CurrentCell both raise SelectionChanged, so one refresh can start one or more product loads. One of them is probably for whatever row the grid lands on before the old selection is restored. After that, the refresh code runs its own logic to decide whether the products need reloading. That logic then works against loads the rebind has already started.

My fix is a simple flag, _bagliyor. I set it around the DataSource assignment and the selection restore, and clear it in a finally block so an exception cannot leave it stuck. While the flag is set, the SelectionChanged handler still calls DugmeleriAyarla but returns before loading products. I considered unhooking and rehooking the handler instead. But the handler is an anonymous async lambda, so I would have to store it in a field first. A flag is also easier to reason about when the refresh itself is async. I keep DugmeleriAyarla ahead of the early return so button states still follow the current row. The code calls it again right after the block anyway.

Suppressing those loads creates a gap. The later check only loads immediately when _linkKaynagi == null, meaning the products were never loaded or were reset when the setup window closed. Suppose the previously selected supplier vanished from the list, or the restore loop could not find it. Then the grid ends up on another row, and that row's products used to arrive only through the now-suppressed SelectionChanged. So I change the condition to _linkKaynagi != SeciliKaynak. That covers the null case and also any case where the visible products belong to a different source than the one selected. The throttled branch stays as it is: same source, a new scan time, and more than 20 seconds since the last load. I am updating the comment to list the third reason.

There is an edge case when the grid is empty. SeciliKaynak is then probably null, and if _linkKaynagi is non-null they differ, so LinkleriYukleAsync runs. That method probably returns early or clears the list when nothing is selected, and I should confirm it handles this.

The other two fixes are in the action handlers. One loads a supplier's settings with WebBotVeri.AyarGetir before opening a window. The start/stop toggle writes with WebBotVeri.AktifYap. Both await Task.Run directly, and these are reached from async event handlers, so a database or I/O failure would escape as an unhandled exception. I wrap each await in try/catch and write a message to lblDurum: "Ayarlar okunamadı: " for the settings read, and the source name followed by ": durum kaydedilemedi: " for the toggle. Then I return, so no window opens and the bot is not woken. The form may have closed while the task ran, so I only touch lblDurum when the form is not IsDisposed. I declare ayar with its type, WebBotAyar, outside the try so the rest of the method uses it unchanged.

Tests should check four things. A periodic refresh with the same supplier selected and no new scan causes no product reload. A user clicking a different row still reloads immediately. If the selected supplier disappears between refreshes, the products of the newly selected row appear on that same refresh. Finally, make AyarGetir and AktifYap throw: the status label should show the matching message, nothing else should happen, and the form should not crash.